Formula rendering shows brackets in the wrong places. A bracketed subexpression gets its brackets drawn when its parent binds looser, and loses them when the parent binds tighter. This is backwards from what the written maths means. Brackets should appear exactly when the parent operator binds as tight or tighter than the bracketed expression, so the output reads correctly.

ProcessBrackets is a visitor that goes over each bracket whose setting is not Always. It looks at the direct parent and sets DrawBracket to Yes in three cases: the parent is a TSDFExpression that passes a priority test, the parent is a Divide, or the parent is a TAssignment. The priority test is E.Priority >= B.Priority. In this parser a lower priority number means the operator binds tighter, so that test draws brackets for looser parents and drops them for tighter ones. Flipping it to <= makes brackets appear when the parent binds as tight or tighter, and that includes the equal case. Keeping the equal case matters for things like a - (b - c).

The Divide and TAssignment branches stay as they are. I'm also updating the doc comment so it describes the priority rule in words. Other files probably need a look too: any place that assumes the old direction, and wherever each operator's priority is assigned. Tests should cover a*(b+c), where brackets are drawn. They should cover a+(b*c), where they are not. They should also cover a-(b-c) with equal priority, and a division parent.